Two display faults need fixing. On the diagram, an undefined-input stop alarm for inputs 12 to 15 has no name to show, because the lookup runs past the name table. The combined counter value built from two words also comes out wrong. Operators should see "STOP: input12" and correct counts.

The indefDefinitions table holds only twelve names, input0 through input11. Its own comment says FormatAlarm reads entries 8-15 for index 2, so bits 4 to 7 of that status byte index past the end. Setting bit 4 (0x10) of byte 74 on generator 4 should give entry 12. I am padding the table to sixteen names instead of clamping the index in FormatAlarm, because every bit should have its own label. The test sets that byte next to the existing byte-73 case and expects lblDosGen4 to read "STOP: input12 ". The existing assertion that lblDosGen1 stays empty should keep passing.

In Module1.CDouble, the try block re-parses hiWord and loWord but never assigns calculatedValue. The function therefore returns whatever it started with, not the combined value. I'll compute hiWord * 0x10000 OR loWord inside the try. A direct unit check, CDouble(0x70, 0x01) equal to 0x10070, pins down the word order: the second argument is the high word.